The user lookup and login code in this class is hard to read because its local variables have meaningless names such as flag, flag2, text, text2 and num. Reviewers have to trace every method to work out what each one holds: whether a list entry matches, whether a dummy PIN is already taken, or which domain is in use. Rename these locals to describe their purpose across the user lookup, local and admin checks, LDAP and Active Directory login, and dummy PIN creation. Behaviour must stay exactly the same; only readability should improve.

Right now the matching loops over usersList each declare a bool named flag. It starts true and is set to false when the name differs from userName, or when the pin differs from pass, or, in CheckUserLocal with localOnly, when the userType is not LocalUserType. The first entry that still has flag set is returned, or true is returned. CheckUserActiveDirectory keeps the domain from app.GetDomainName in text, the ValidateCredentials result in flag, and a throwaway null pin in text2. CreateNewDummyPinforADUser uses flag, flag2, num and text for its retry loop. None of these names says what the value means, so every reader has to rebuild that from the code.

The fix is renaming only. I give each variable a name that says what it holds. In the matching loops flag becomes matches. In CheckUserActiveDirectory, text becomes domainName and flag becomes valid. The null pin passed by ref to CheckUserLocal, in both the LDAP path and the AD path, becomes anyPin: it is null so that the lookup ignores the pin and only checks whether the user exists. In the PIN generator, num becomes number, text becomes pin, flag2 becomes pinInUse and the loop-exit flag becomes found. In CheckForLocalAdmin, flag becomes found.

I considered restructuring while I'm here. The matching loops could use early continue statements or LINQ, and CreateNewDummyPinforADUser could drop its redundant found variable. I'm leaving that for later because it widens the change and makes review harder. A straight rename lets a reviewer confirm with almost no effort that the logic is untouched: same conditions, same order, same return points. Structural cleanup can follow as a separate step with its own scrutiny.

The edge cases are mostly about not changing evaluation order or scope by accident. In CheckForLocalAdmin the renamed found is declared outside the loop, reassigned each iteration and returned after the loop, so it must stay at method scope. In CheckUserActiveDirectory, valid is declared before the using block and assigned to result inside it. I keep both declarations where they are. The anyPin variables must still be passed by ref and must still start as null, because CheckUserLocal skips the pin comparison only when pass is null. The two variables named anyPin live in different methods, so they don't clash. domainName has to be replaced at every use: the first PrincipalContext, the two per-user contexts, and the userCredentialsDomain assignment. A missed reference would simply fail to compile.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public signature, field or parameter name changes. Callers of CheckUserLocal, CheckUserActiveDirectory and the lookup methods compile as before. I'll still search the project in case any local name is shadowed or reused somewhere I haven't thought of, but I don't expect any.

Since behaviour is meant to be identical, tests should fix the existing outcomes rather than new ones. For the lookups: match by name alone; match by name and pin with a correct and a wrong pin; CheckUserLocal with localOnly rejecting a non-local user; CheckForLocalAdmin returning true only for an Administrator-level entry with the given name. For CreateNewDummyPinforADUser: with AD1 and AD2 already taken it should return AD3, and with none taken it should return AD1. The Active Directory path needs a domain, so it is probably only practical to check by review, or in an integration environment if one exists.